Two tests in this suite that put soldiers on a defensive point both carry their own copy of the same setup. Each builds three defenders, places them and hands them to the point's loop. The first test checks that they man the nest, shoot the attackers and win the defence. The second wires a wounded aggregation point and asks for combat power. If the way the level sends soldiers to a point changes, both copies have to be edited and can drift apart. The setup should be written once and shared, and neither test's behaviour should change.

Today the defence-win test and the aggregation-point test each build their defenders inline. They declare a list of ActorHuman, and for each of three soldiers they create a "soldier_t1" through player.Actors.CreateActor, set its position from the loop index at a fixed z of 40, call loop.AddTarget and add it to the list. After that the two tests go their own way. Each runs PlayerLoop.RunSeconds(20f) and then checks a different outcome. The second test also sets woundedAggregationPoint on the POI side data before it fetches the loop.

I want one private helper that takes the AIBehaviourDefensivePointLoop and returns the list of three defenders. Both tests would call it right after they cast poi.CurrentBehaviour. I keep the POI creation out of the helper. The second test has to set the aggregation point between creating the POI and using the loop, so the helper starts from the loop and leaves that step alone. Taking the loop as the parameter also keeps the helper close to how the level really feeds a point, which is through AddTarget. I'll give it a short comment saying that the level's order node and the workers manager do the same thing. The tests already use player as shared state, so an instance method fits. This mirrors the scout-scene setup being pulled out in the sibling test file.

The edge case is behavioural equivalence. The helper has to create the same actor key, use the same count and positions, and add targets in the same order. The defence test logs and counts per defender, and the combat-power test strikes one of them, so any difference in order or placement could change what happens. I'll take the body from the copy in the second test, which I can read in full, and check that the first test's inline loop is the same. I expect it is, but I'll confirm it.

No production code changes, and nothing outside these two tests should need to move. The check is that both tests still pass unchanged. They should still report the same defender states and the same complete, lost and shots counts, and the combat-power test should still strike one defender before the enemy breaks.